When a sheet defines print title rows (for example, set with Page.Attr.PrintTitle), the rendered pages ignore them. Only the first page shows the heading row. Every later page starts straight with its own data, while Excel and LibreOffice print the title rows again at the top of each following page. Long lists therefore lose their column headings after page one, and the page breaks differ from what the spreadsheet applications produce. Each page that starts below the title rows should repeat those rows at the top margin, with the page's own rows directly beneath, and should break one title's height earlier.

Right now the page builder splits the print area into column and row ranges with Split. Each range fits within the printable size or ends at a manual break. Every page gets exactly one rectangle in pageRect, with pageRectCount set to 1. ReadCells takes pageRect[0] and skips any cell outside it. It places each cell at view.offset plus the summed widths and heights from the page's corner. Nothing consults the Print_Titles name, so repeated heading rows cannot appear, and the row split uses the full printable height for every page.

First I need the title rows themselves. core.NameRangePos("Print_Titles") returns rectangles. I'll keep the one with X == 0 and Height below 65535, which is a row title spanning all columns. In these rectangles Height carries the end row, so titleTop is Y and titleEnd is Height. Column titles stay out of scope. The name lookup also needs fixing in the reader. It tests record[14] against the 0x07 code, but record[14] is the name's character flag and the code sits at record[15]. The length guard moves from more than 14 to more than 15 bytes, and the print-area check with 0x06 gets the same correction.

Pagination has to account for the repeated rows, or pages overflow. I'll give Split two optional parameters, titleEnd and titleSize. Any range whose start lies after titleEnd is limited to size minus titleSize. The defaults are int.MaxValue and 0, so the column split behaves exactly as before. The row split passes the title's end row and its summed height. Only pages that begin below the title band lose the space, because the first page already contains the titles naturally.

For each such page, the condition row.X > titleEnd mirrors the one in Split. I'll add a second rectangle covering the page's columns and the title rows, and set pageRectCount from the list's count. The content height includes the title height, so vertical centering still works. The offset's Y moves down by the title height, so the page's own rows start below the repeated band. I considered drawing the titles through a separate pass. Treating them as one more page rectangle lets ReadCells keep one loop, and downstream code already deals with a list of rects.

ReadCells then finds the rectangle that contains each cell rather than assuming pageRect[0]. A default (empty) result means the cell is skipped. Title cells are placed at offset.Y minus the summed title heights, from page.Y to page.Bottom, which lands them at the top margin. The body rows are measured from the shifted offset as before. Find returns the first match, so the page's own rectangle wins. That doesn't matter here, because the title rectangle only exists when the page starts strictly after titleEnd. A title cell merged across rows is probably still fine, because the span computation is untouched. Pages without titles get titled = 0, one rectangle, and unchanged placement.

A test should set PrintTitle(0, 0, -1, -1) on a sheet, fill about 120 rows, and check the page starts. With the title the pages are 0, 53 and 105, one row fewer per later page. On the second page, cell (0,0) should read "title" at the top-margin Y. Row 53 should sit exactly one row height below it. That pins down both the shortened split and the vertical placement.